In ScreenText, the two places that create a screen-text instance store the new GameObject in a variable named `text1`. The name reads like a numbered leftover, and it sits too close to the `text` string parameter and the `texts` list. I want clearer naming here, as part of a wider cleanup of cryptic local names, with no change in behaviour.

Right now the two methods in ScreenText build an object the same way. One sits above `ShowText` and the other clears `texts`. Each loads the "UI/ScreenText" prefab through Resources and instantiates it into a local called `text1`. Each then parents it under `GameScreenController.instance.screenTexts` and adds its ScreenText component to `texts`. The first method then calls `ShowText` on the last entry. The second only deactivates the object first. The name `text1` implies a sibling `text2` that doesn't exist, and it's easy to confuse with the `text` parameter in the first method.

I'll rename it to `textObject` in both places, since it holds the GameObject and not the string or the component. I'll keep the rename strictly local. Every call, the parenting, the SetActive(false), and the list handling stay exactly as they are. I'm not pulling the repeated instantiate-and-parent code into a helper, because that would go beyond a rename. The same naming cleanup is going into other files at the same time. No test is needed beyond confirming the project still compiles and texts still appear the same way.